When the client runs under Mono, API calls that use rooted paths such as "/x" fail. The path is read as a file URI instead of being resolved against the configured server address. Requests should go to the server for rooted and relative paths alike. Full absolute URLs should still be honoured as given.

Right now CreateRequest and CreateJsonRequest hand the raw path string straight to the HttpRequestMessage constructor. That constructor decides for itself whether the string is absolute or relative. On Mono a string starting with "/" parses as an absolute file URI. The HttpClient base address then never applies, and the request goes nowhere useful. The fix is to build the Uri myself and decide the kind explicitly. A path starting with "/" is always treated as relative. Anything else that parses with UriKind.Absolute, such as a full http URL, is kept absolute. Everything left over becomes a relative Uri.

CreateJsonRequest builds its message separately, so I'll have it go through CreateRequest and only set the JSON content afterwards. That gives one place that interprets paths. I'm making the StartsWith check ordinal so culture can't affect it.

A test should pin down three cases. A rooted path ends up under the base address. A plain relative path behaves the same way. An absolute http URL passes through unchanged.